Code ported from the Java agent, such as the new backend-resolution config handling and other callers, expects a range of string helpers that the C# string utility class does not offer. Examples are comma-separated list parsing, Java-style split with a limit, Arrays.toString-style output, URI segment trimming, "${key}" property substitution, reading the guid from a correlation header, and cleaning metric names. Without them each caller reimplements the logic or the port will not build. I want these helpers in the shared string utilities, behaving the way the Java originals do, so that ported code can call them unchanged.

The string utility class in com.alvirel.ee.util.stringop currently has a basic set of operations: isEmpty, isEmptyAfterTrim, parseBooleanStr, and an integer-array parser that splits a string and runs int.Parse on each part. Ported Java code calls many more helpers than that, and the callers being ported alongside this work will depend on them by name. So the need is coverage: the Java-facing names have to exist with Java-like results.

I am keeping each helper a static method on this class with the Java name and signature. The other option would be rewriting every call site in .NET idioms, but that pulls ported code further from its source and spreads small differences around. Where StringOperationsHelper already does the real work (whitespace checks, builder substring and indexOf, length reset, invariant number formatting, and the limited regex Split), I only delegate to it. I should confirm that each of those helper methods exists with the signature I call. The rest is short enough to write inline. The set-returning comma parser needs ADHashSet, which means importing the csspecific collections namespace.

The edge cases follow Java or the agent's conventions. parseSeparatedString returns an empty list for null or blank input, trims each part, and drops empty parts, so input like "a,,b " gives two items. objectArrayToString and toStrArray return "null" for a null argument and otherwise use "[a, b]". stripPackageWildCard removes only a trailing "*" and leaves null as null. nthIndexOf clamps a negative start to 0 and returns -1 when there are fewer than n delimiters. fixNameForMetric maps '|', ',' and ':' to the replacement character and passes null through.

The URI helpers count only non-empty segments, so repeated or leading slashes do not shift the count. getFirstNSegmentName ends the result at the last character of the n-th segment, so "/a/b/c" with 2 gives "/a/b". getLastNSegmentName walks back from the end and includes the slash before the n-th segment from the end, giving "/b/c". When the segment it stops on starts at index 0, it returns the whole text. Both return the input unchanged for null, for n <= 0, or when there are fewer segments than requested.

resolvePropertiesIfAny returns the expression as-is when it contains no "${". Otherwise it replaces each closed "${key}" with properties.getProperty(key, ""), so an unset key becomes empty. An unclosed "${" and everything after it is copied literally. getGUIDFromCorrelationHeader splits on '*', looks for a pair whose trimmed key is exactly "guid", and treats an empty value the same as a missing one by returning null. getBooleanStr reads a system property through SystemUtils and hands it to the existing parseBooleanStr, so its meaning of "true" matches that parser.

Tests should fix the examples from the doc comments. They should check that "/a/b/c" gives "/a/b" and "/b/c", and that the whole string comes back when n exceeds the segment count. They should check that "com.foo.*" gives "com.foo.". Property substitution needs cases for a set key, an unset key, and an unclosed placeholder. The guid lookup needs cases with the guid first, in the middle, empty, and missing. The comma parser needs blank, whitespace-padded and empty-part inputs, plus the set variant removing duplicates. nthIndexOf needs a negative start and too few delimiters. The Java-style split needs a limit that leaves the rest in the last element.